Calls into the list managers that load and select layer and selection entries are cluttered with explicit casts, such as a string-typed null and long or Int64 keys. The call sites should read plainly without them, and loading, selecting and restoring layers should behave exactly as before.

Right now the form loads the layer list with `listLayer.LoadList((string) null)` in two places: once at setup, and again when the layer combo is refreshed. The refresh also restores the previous layer with `SelectItem(comboBoxLayer, (long) oldLayerKey)`. The add path in the other form forces the current selection with an `(Int64)` cast on `LayerCurrentSelectionKey`. These casts add no meaning. The null cast was probably there to pick one `LoadList` overload over another. Dropping it only compiles if exactly one overload can take a bare null, so I still need to check the manager's overloads before relying on it. The int-to-long cast is a widening conversion the compiler does implicitly, so the key value cannot change.

The logic around the calls stays as it is. `activelayer` is still read from `listLayer.Key` right after `LoadList` and before the control is filled. The old layer is still restored only when the previous text was non-empty and the key is `>= 0`. A test should confirm three things: the layer list loads with the same key as before, a previously selected layer is reselected by key after a refresh, and opening the form to add still forces the current-selection entry.